In the make_html class, the loops that pull in a category's visible products and a column's info entries use loop variables named pro_list1, pro1 and colinf1. These numbered names say nothing about what they hold, which makes the regeneration logic hard to follow. Rename them descriptively without changing any behaviour.

When a category joins the list, the code fetches its products with ProductManager.GetProductByWhere(where). It then adds to productlist each product that CheckReValue("product", ...) reports as not already present. A similar loop over colinflist adds column info entries to columninflist after checking with CheckReValue("columninf", ...). The variables pro_list1, pro1 and colinf1 only tell a reader that they are some other list or item. colinf1 is also easy to confuse with the outer colinf. I'll rename them categoryProducts, categoryProduct and columnInf, which state what each one is.

This is purely a rename. The calls, the duplicate checks and the Add targets stay identical, so behaviour doesn't change. The new names are scoped to the blocks that declare them. I still need to check that nothing else in those methods already declares categoryProducts, categoryProduct or columnInf, because C# won't allow a local to shadow an enclosing one. No test should need to change; a build plus the existing regeneration path is enough to confirm it.